When a BI analysis action fails, the rethrown error contains only the stack trace text. The original message and exception type are lost. Errors should keep the original message and the original exception, so failures can be diagnosed from logs.

Right now the catch block in BIAnalysisController branches on whether ex.StackTrace is empty. If a trace exists, it throws a new Exception whose message is "错误日志：[StackTrace]" plus the trace text. The original message is dropped, and so is the exception object with its type. Callers and logs then see a wall of trace with no indication of what actually went wrong. The no-trace branch already reports the request path and message, and I am leaving it alone.

I plan to keep the branch structure but change the traced case. It will throw a new Exception whose message is "错误日志：[Message]" plus ex.Message, and it will pass ex as the inner exception. This keeps the type, message and full trace reachable. I prefer this to a bare rethrow because it keeps the wrapper prefix that logging probably relies on. I also avoid folding the path in here, so the message stays short. The same catch pattern appears in several other PP controllers, and they need the identical edit along with their comments. A test should force an exception and check the wrapper's message prefix and that InnerException is the original.